The camera shake tied to EffectSkeleton only ever works once. After the effect is turned off, turning it back on no longer shakes the camera. When the shake stops, the camera is also left at its last jittered offset instead of returning to its resting position. Both problems should be fixed.

In Update, the shake branch requires both shake > 0 and EffectSkeleton.IsEnabled. The second check zeroes shake whenever shake <= 0 or the effect is disabled. So the first time the effect is off, shake becomes 0. The only place that sets it back to 2.0f is inside the shake branch, which can then never run again. The comment there even says so. Nothing in that reset path writes Camera.transform.localPosition either, so the camera stays wherever the last insideUnitSphere offset put it.

I'll make the shake depend only on EffectSkeleton.IsEnabled. Because shake is still set to 2.0f and then decremented by Time.deltaTime * decreaseFactor, it stays positive while the effect runs. That lets me use shake > 0 as a "was shaking" flag. When the effect is disabled and the flag is set, I restore OriginalPos and clear shake, so the restore happens once rather than every frame. This avoids overriding other camera movement while idle. A test should toggle the effect on, off and on again, and check that the camera jitters again and returns to OriginalPos after each stop.